The purchase test for buying a touch product only checks that the popup opens. It never checks the screen-dimming filter shown behind the popup, or that closing the popup hides the filter again. We want that covered so a filter left stuck on screen is caught.

In this test, after buying touchProd0 I assert the product name, that Prod is 48, and that the popup is open, and then I stop. Nothing checks FilterManager/Filter. A bug where the filter stays visible after the popup closes would block input and still pass this test. I will extend the test to assert the filter is active while the popup is up. Then I tap PopupInit/Popup/Close through the existing Tap helper, which sends OnTouch and runs the engine for 0.1 seconds. After that I assert that both the popup and the filter are gone. Checking the real close button, rather than calling a close method directly, exercises the actual user path.

While I'm in the test class, Open returns DM even though it already sets the DM field, so the return value is redundant. I'll make it void. Before doing that, I still need to check whether any caller uses the returned value.